In BuildFindString, the local constant that holds the "sAMAccountName" attribute is named ldapanrName. That name suggests LDAP ambiguous name resolution (anr), which is a different search mechanism, and it can mislead anyone reading or extending the filter code. The constant's name should describe the attribute it actually holds. Behaviour must not change.

BuildFindString builds an LDAP equality filter from a name or GUID according to PropertyKind. For ShortName it formats "(sAMAccountName=value)" with an escaped value. The constant it uses for that is called ldapanrName, which reads as an ANR search. Someone could reasonably assume the ShortName branch does an ambiguous match across several attributes, but it only matches the account name exactly. The neighbouring constants, ldapObjectGuidName and ldapCommonName, are named after their attributes, so this one is the odd one out.

I'll rename it to ldapAccountName so it follows the same pattern. The other option is to inline the string, but keeping a named constant matches the rest of the method. The constant is local to the method, so the declaration and the ShortName branch should be its only uses, and nothing outside the method depends on the name. The string value and the output stay the same. Any existing test that checks the ShortName filter text should keep passing without edits.